If a producer task in RunChargePipeline faults, the charge queue never gets marked complete. The consumer then waits forever for more batches. The producer's error should surface and the run should end, instead of leaving the billing pipeline hung.

Right now RunChargePipeline calls Task.WaitAll on the two producer tasks and only then calls worker.ChargeBatches.CompleteAdding. When a producer throws, WaitAll throws an AggregateException, so CompleteAdding is skipped. The consumer's loop ends only once adding is complete and the queue is empty, so the consumer task keeps blocking on the queue. The exception goes up while that task stays stuck. Nothing reaches consumer.Wait, because the exception has already left the method.

I'll put the WaitAll in a try and move CompleteAdding into a finally. Moving CompleteAdding earlier isn't an option, because a later Add from a producer still running would throw InvalidOperationException. WaitAll returns or throws only once every task is done, so CompleteAdding still runs after all producers have stopped. On failure the consumer drains what is left and exits, and the producer's exception goes up unchanged. The other two copies of this pipeline (the one that starts state.StartOrderWorker, and RunChargeLoad) have the same flaw and get the same fix. A test should fault one producer and check that the method throws instead of hanging, and that the consumer task finishes.